When a background poll fails, the exception is written into the data set's error records, but code subscribed to `PsiOutOfBandError` is never told. Anyone relying on that event misses polling failures entirely. A failed poll, and likewise a failed driver data load, should raise `PsiOutOfBandError` with the exception and the number of the update that failed.

Right now `pollWorker_DoWork` catches any exception and cancels the open update. It then records the error in the data set under "Exception in pollWorking_DoWork()", and that is all; `LoadDriverData` does the same under its own message. The helper `InvokePsiOutOfBandErrorEvent` already exists for out-of-band failures, so the fix is to call it in both catch blocks after recording. It should get the cancelled update's number, the exception and the current time. Subscribers then hear about failures on the worker that they cannot otherwise observe. I am not replacing the data-set record, since the error collection should still carry the entry.

The test needs a poll that really throws. I take the sample system and add an end device whose `controllerHandle` points at a controller that does not exist, then poll once directly. Applying that state probably trips a `NullReferenceException`. I'll assert four things: exactly one event, that it wraps that exception type, that the error collection has the single recorded message, and that the event's update number is one past the highest existing update. The event is static, so I subscribe and unsubscribe in a finally block. I also put `PollingSuspended` back afterwards so other tests are not affected.